In the plan create and plan modify paths, the second media upload for JPG plans is stored in a variable called `media2`. The name says nothing about its purpose, which is to serve as the plan's thumbnail. Please rename it in both places so the intent is clear when reading or maintaining this code. Behavior must not change.

In both the create-plan and modify-plan flows, when `isMimeTypeJpg(mimeType)` is true, the code calls `_mediaService.SendMedia` a second time on the same file. It then uses the returned Id for both `Id` and `RootId` of a `MediaAttachDto`, with `Label = plan.Name`, assigned to `ThumbNail`. The result goes into a variable named `media2`. That name only shows it is the second upload, and it reads like a near-duplicate of the primary media variable. The surrounding comments explain that the thumbnail gets its own media Id. I'll rename it `thumbnailMedia` so the variable says the same thing as the comments.

This is a purely local rename inside two separate `if` blocks, so nothing outside them can reference it. No other file changes. I'm not pulling the duplicated thumbnail-building logic into a helper. That would widen the change beyond readability. Behavior stays identical, so existing tests for thumbnail attachment should pass unchanged. No new test is needed beyond confirming that a JPG plan still gets a thumbnail whose `Id` equals its `RootId`.